When the running mail application never answers a request, the caller gets a TimeoutException as expected. However, the notification observer registered for that request stays attached to the distributed notification center for good. If the post itself fails, the observer is never removed either. Over time, repeated unanswered requests pile up observers that keep listening and keep capturing their completion sources. Every request should clean up after itself, whether it succeeds, times out or fails, and the timeout message should stay the same.

Right now Request registers an observer on NSDistributedNotificationCenter.DefaultCenter keyed by receiverKey, then posts. The observer is only removed inside a ContinueWith on answer.Task, and that continuation runs only once the task completes. The TimeoutAfter extension wraps the continuation with WhenAny against a Task.Delay. When the delay wins, it throws, but answer.Task never completes, so the continuation and its RemoveObserver never run. The observer stays registered indefinitely. If setting userInfo or calling Post throws, the method exits before any continuation is attached, so that path leaks the observer too.

I'm making Request async and wrapping everything after registration in try/finally, with center.RemoveObserver(observer) in the finally block. Inside the try, I post, race answer.Task against Task.Delay(answerTimeout), and throw the same TimeoutException text ("The running application did not answer {name}.") when the delay wins. Otherwise I return answer.Task.Result, which has already completed at that point. I could keep the extension and add removal in a separate timeout branch, but one finally covers timeout, success and post failure in a single place. It also makes the TaskTimeoutExtensions class unnecessary. I'm deleting it along with the now-unused System.Linq and System.Threading usings. It's probably unused elsewhere, but I still need to check nothing else calls TimeoutAfter.

One edge case: an answer arriving after the timeout. The observer is already gone, and TrySetResult on an abandoned source would be harmless anyway. A test should check that after a timeout, and after a Post that throws, no observer remains registered for the receiverKey. It should also check that a normal answer still returns the notification and that receipt-named notifications are still ignored.